When a part is added to a CompositionContainer through one CompositionBatch and later removed through a second batch, the editor's model still treats it as present. It keeps producing joins from it and keeps imports like consumer.Twice satisfied. Removal by a later batch should really drop the part, so the diagram matches what MEF would do.

In the object model, the container's _compose reads the batch's parts to remove and calls ObjectModelTools.RemoveChild on the container itself, then adds the batch as a child. A part added earlier through a batch is not a direct child of the container, though. It sits inside that earlier batch, which the container holds as a child. So the removal reaches nothing, and the part still takes part in satisfyImports. The fix is to also walk the container's children and, for each child that is a batch, remove the part from it too. I recognise a batch by CompositionBatchDef.GetPartsToRemove returning non-null. This probably distinguishes batches from plain parts, but I should check that it returns null for non-batch instances. Removing from the container alone, as today, stays in place for parts added directly.

The test composes a Batch composition point. Consumer and First go in through one batch, and a second batch removes First. I expect no joins at all. I also expect consumer.Twice among the unsatisfied imports, since First was its only exporter in that setup. That pins down that the removal reaches into the batches the container holds.